On the main screen, clicking a graph box or pressing a sensor button redraws the curve with one more sample than the normal Paint repaint draws, so the line's end jumps depending on how the redraw was triggered. This affects graph 14, the graph 15 redraw here, and the other graphs. Every redraw path should end the curve at the same last sample as Paint. Users need the graph to look the same however it was refreshed, and the click and sensor paths should not try to plot a sample past the last one shown.

Right now the three sensor-button handlers for LadyBug14 and GraphBoxLadyBug14_Click each call Show_LimitLineMainLadyBug14(true) and then Show_GraphMainLadyBug14(0, Remote[14].LastDisplayed). The sensor-button handlers call Set_Rect(14) first. The graph 15 sensor handler in this file does the same with Remote[15].LastDisplayed. The Paint handlers stop at LastDisplayed - 1. The drawing loop includes Stop, so these handlers plot one index more than Paint does. That is the inconsistency, and the extra index is probably one past the last valid displayed sample.

I want to fix the calls, not the drawing routine. Changing the loop in Show_GraphMain* or Draw_GraphMain* to exclude Stop would alter what Paint draws too, and Paint is the reference every path should match. So I pass LastDisplayed - 1 as Stop at every click and sensor-button call site, in line with how the LadyBug00 Paint and sensor-button calls are described. The start index stays 0, while Paint starts at 1. I am not changing that here. I only update the comments so they state the new stop bound and describe how this range still relates to Paint's. The rest of each handler, such as the labels, Set_Rect, and the limit-line clear, stays as it is.

Edge case: when LastDisplayed is 0, Stop becomes -1. I need to check that the loop, and the range check that the Draw_GraphMain routines reportedly apply, handle a stop below the start by drawing nothing instead of failing. When LastDisplayed is 1, Stop is 0, so only sample 0 falls in the range, and I should make sure a single point does not break the line drawing. The same substitution has to be made for every graph that has these handlers: 00, 08, 09, 13, 15 and any others. Otherwise the paths will still disagree.

A test should check that after a click or a sensor-button press, the last sample plotted equals the last one Paint plots, which is LastDisplayed - 1. It should also check that no index at or beyond LastDisplayed is read, and that an empty buffer (LastDisplayed of 0) redraws without error.